Three things go wrong in the GUI helper. Loading a table into the object grid while keeping existing rows (_clearRow false) writes each table row's values and colours over the grid's old rows, and leaves the newly added rows blank. Colour text from the data that is not a valid colour name gives an empty colour instead of the default, and a bad hex value can throw and abort the load. Dynamically created multiline text boxes start empty instead of showing the value passed in. Appending rows, bad colour text and pre-filled fields should all behave correctly.

Every grid fill routine, including both DataTable overloads and the one that uses _alternateRowColor, walks the table with index a, calls _listAllObject.Rows.Add(), and then writes to _listAllObject.Rows[a]. That only lines up when the grid starts empty, and the comment already says so. When _clearRow is false and the grid holds rows, the values, fore colours, back colours and striping for table row a go onto an old grid row. The new rows at the end stay empty. Add() returns the index of the row it creates, so I'll keep that as r and use it for every grid access in the loop body. Reads from _objTable still use a. That is the fix. Forcing a clear, or adding an offset of the starting count, would either drop the append case or copy bookkeeping that Add already does.

The striping still uses i % 2 counted from this call. In append mode the new rows' alternation restarts from white, no matter what the last existing row was. That is how it behaves today, and this change is only about indexing, so I'll leave it. The _color value returned by the alternate-colour overload also stays as it is.

ParseColor has two problems. In the plain-name branch, Color.FromName never throws. For an unknown name it returns a colour that carries that name but is not a known colour. Its Name is not blank, so the check passes and the method returns true, and the row ends up with an unusable colour rather than colorDefault. I'll check IsKnownColor there, and when it fails, set colorDefault and return false. The second problem is the catch block. It retries the text with a '#' in front, and if that also throws, the exception leaves ParseColor and breaks the whole grid load in the middle of a row. Wrapping the retry in its own try, with colorDefault on failure, keeps one bad cell from stopping the load. I'll update the comment to match.

Edge cases. A bare hex string such as "FF0000" goes down the FromName branch, not the catch path. With the new check it falls back to the default instead of being taken as a valid colour. I'll keep that in mind, since the comment suggests such text was meant to parse. The catch path still returns false even when the '#' retry succeeds. That is how it works today, and the callers probably use the out colour rather than the return value, which is worth a quick look. Empty strings follow the same paths, so they now land on colorDefault.

In the text box factory, newTextBox gets its tab index, size, multiline flag and Tag, but the incoming _valueFileds is never assigned, so the field always starts empty. The name is odd, but it is clearly the value meant for the box, so I'll set Text from it. Other control builders in the file may have the same gap and still need a look.

Tests should load a two-row table into a grid that already has rows, with _clearRow false. They should check that the old rows keep their values, that the appended rows get the table values, and that colour columns and striping land on the appended rows. Each overload needs this check. For ParseColor: a known name, an unknown name falling back to the default with a false result, and malformed hex text returning the default without throwing. Last, a created text box should show the value passed in.